The range/slider control mishandles bad input in two places. Setting the upper value below the minimum is accepted unclamped, which leaves the control in an inconsistent state. Painting the scale with a TickFrequency of zero or less never finishes, so the UI hangs. Out-of-range values should be pulled into range, and a non-positive tick frequency should draw only the end ticks.

The UpperValue setter limits the incoming value only from above: it keeps whichever is smaller of value and m_nMaximum. Anything under m_nMinimum goes through unchanged, gets compared against m_nUpperValue, and the thumb is updated for a position outside the scale. I want to clamp on both sides inside that same expression, so the existing compare-and-update path stays as it is. Whether the upper value should also be kept at or above the lower value is a separate question, and I should check how the lower value setter handles it before settling that.

In the paint routine, the middle-tick loop starts at m_nMinimum + m_nTickFrequency and adds m_nTickFrequency each pass. When the frequency is zero or negative, nValue never reaches m_nMaximum, so the loop never ends, as the comment already warns. I could reject such values in the TickFrequency setter, but a guard in the loop condition is local and also keeps the end ticks drawn. Tests should cover setting UpperValue below Minimum, which must give Minimum, and painting with TickFrequency 0 and -1, which must return.